The mail window shows a stale or empty mailbox. After it is closed, it opens again on old data instead of fetching fresh mail. Also, the attendance stamp effect does not play on the day the check-in happens. The mail window should open on current mail, and the daily stamp should play.

When user data loads, CPlayerManager passes data_.MailBoxDataList to the mail manager through SetMailData. Nothing records that this data is fresh, so the mailbox window cannot tell loaded mail from leftovers. The window's BeforeLoading is about to check MemSetMaillData: if it is false, the window asks the server through SendMailBoxLoad (unless MemAskMailData says a request is already out) and declines to open until the mail arrives. The user data already carries the mailbox, so after SetMailData I set MemSetMaillData to true. That way the first open does not make a redundant request. Clearing the flag when the window closes, and setting it again when the reply arrives, probably happens in the window and the mail handling. I still need to check both.

The attendance acknowledgement stores chacknum and straight but never tells the window to play its stamp. So I set MemAttendceEffect true in that branch. The else branch stays empty. Tests should cover these cases. The first open after login sends no request. A reopen after closing sends one request and opens once the reply arrives. The stamp plays only after a successful check.